When a tour moves from one pano node to another, each node entry records the avatar's pose again. By the time the user leaves pano space, the stored pose is that of the last node, not where the avatar stood before the tour began. Leaving should return the avatar to its position, rotation, scale and camera field of view from before the first entry, however many nodes were visited. Without that, closing a tour leaves the user stranded at a pano node with the wrong view.

Today EnterPanoSpace stores the avatar's position and rotation every time it runs, then moves the avatar onto this object with identity rotation. When fixedViewFov is positive and cameras exist, it also stores the first camera's fieldOfView before overwriting every camera's FOV. Switching nodes probably goes through EnterPanoSpace again without an exit in between. The second call therefore records the node's position, identity rotation and the fixed FOV, and ExitPanoSpace faithfully restores those. There is a second gap. ExitPanoSpace writes _lastViewScale back, but EnterPanoSpace never records it. Unless something else assigns that field, exit sets a stale or default scale.

I'll track whether we are already inside pano space with a private bool. Recording happens only when it is false, and it is set true at the end of entry. ExitPanoSpace clears it, so a later tour records afresh. I'm choosing this over moving the recording into whatever code starts a tour. The node-switching callers would then have to know which call is the first, and every path into a node would carry that burden. Entry itself is the one place that always knows. The scale capture goes in the same guarded block, so position, rotation and scale are recorded together. The FOV capture gets the same guard.

The test should set a distinctive avatar position and rotation and note its scale. It then reaches several nodes through the catalogue, the map and a hotspot, then calls ExitPanoSpace. Finally it checks that position and rotation match the pre-tour values within a small tolerance and scale matches exactly, not any node's pose.